Opening the notifications page without clicking anything marks the first item read. Once read, it sorts lower, the list shows the next item, and that one gets read too, so unread notifications disappear one after another. Only the item actually shown should be read, and it should stay selected.

When nothing has been clicked, `OnAfterRenderAsync` takes whatever `GetSelectedNotification` falls back to and schedules a dwell read for it whenever that id differs from `_lastScheduledReadId`. The fallback item is never recorded as the selection. So once the dwell marks it read and it sorts lower, the next render falls back to a different item. The id differs, a new dwell is scheduled, and the reading cascades down the list. The cause is that the fallback is recomputed on every render instead of being fixed once.

I'll fill `_selectedNotificationId` with the fallback the first time it is empty. Then I'll only pass an item to `ScheduleMarkSelectedRead` when it matches that pinned id, and pass null otherwise, which probably cancels any pending dwell. I'll still update `_lastScheduledReadId` so the null case isn't rescheduled on every render, and selection mode stays exempt. This is better than suppressing re-sorting, because it also keeps the first item visibly selected after it is read. A test should publish two items and open the page. It should check that the shown one becomes read, that after a further wait the older one is still unread, and that "Shown" keeps the selected class.